The scenery object classes carry redundant casts and single-use temporaries. Examples are an explicit LockStatusNU cast on a value that is stored as an object, and a local in the ULock setter that is read only once. This is cleanup to make the code easier to read. Behaviour must not change.

In the multi-edit view setup, the code parses LockStatus's name into a LockStatusNU with Enum.Parse. It then casts the result to LockStatusNU before assigning it to the view indexer. The indexer probably takes object, and Enum.Parse already returns a boxed LockStatusNU, so the cast only unboxes the value and boxes it again. In ProcessOnMultiEditSetValue, the "ULock" case copies e.Value into a local lx, calls ToString on it, and parses the result back into LockStatus. The local can be inlined and the cast kept inside the expression. I keep the outer (LockStatus) cast because the assignment needs it.

The same pattern occurs in sibling scenery classes, so I apply the same cleanup there and also drop other redundant casts and temporaries. The name-matching behaviour does not change. Enum.Parse still throws if a member name exists in only one of the two enums. A test should round-trip LockStatus through the ULock property and check that the view value is still a LockStatusNU.